In both the GRIB1 and GRIB2 readers, and in the record and product constructors they call, the parsed indicator section sits in a variable and parameter named `is_Renamed`. The name is unclear and makes the parsing loops harder to read. It should get a descriptive name, with no change in behaviour.

The GRIB1 scan loop reads the header and then builds a `Grib1IndicatorSection` from `raf`. It works out `msgEnd` from the larger of `GribLength` and `Length`, skips any message whose `GribEdition` is not 1, and passes the section into `Grib1Record`. The GRIB2 reader does the same with `Grib2IndicatorSection` and edition 2, passing it to `Grib2Record` or to `Grib2Product`. All of these use the name `is_Renamed`, which hides what the value is. I'm renaming it to `indicator`. That says what it is, and it avoids the C# keyword `is`, which is probably why the odd name exists.

I'll rename the local in both readers and the constructor parameters of `Grib1Record`, `Grib2Record` and `Grib2Product` together, so the names match everywhere. The public `Is` property stays as it is, so callers are not affected. Renaming it would break the API for no real gain. Callers pass these arguments by position, but I still need to check for any named-argument uses of `is_Renamed` elsewhere. The rename changes no behaviour, so the existing parsing tests only need to keep passing. No new test is needed.